The buttons for restoring the default layout and for exporting and importing a layout do not lay out as intended. Their order and the spacing between them come out wrong. They should appear in the order they are built, with the gaps their margins ask for.

Right now resetBtn, exportBtn and importBtn are each created with Dock = DockStyle.Top plus a Height and a Margin: 12 above reset, 0 on export, 8 above import. Docking works against that. Top-docked siblings stack by z-order, which is probably the reverse of the order I add them. In a plain docking parent, Margin has no effect, so the 12 and 8 gaps likely never show. Dock can also fight a flow or table parent's own placement. So I drop the Dock setting and let the parent position the buttons, which keeps Margin and Height meaningful.

Without Dock the buttons no longer stretch, so their width needs a check. The parent may need to size them, or they may need an anchor or explicit width, and I still need to look at which container holds them. Nearby I'm also switching btnDone to Dock = DockStyle.Right instead of a fixed Location. I'm removing the DialogResult assignments after quick creation too, since setting it closes the dialog. A check should confirm reset, export and import appear top to bottom with their gaps, and that the dialog stays open after creating tables.